The player's eye sprite animation in PlayerEyesOnceNoFps is meant to play once, but instead it restarts every frame and its repeats run with no pause between them. The animation should start once each time the object is enabled, and its cycles should be spaced by the configured delay.

At the moment, Update calls StartCoroutine(SetSpriteAnimation(...)) on every frame. That stacks up a new coroutine each frame, and each one restarts the frame sequence. Inside SetSpriteAnimation, while counter is below 4, the method increments counter, waits WaitForSeconds(0f), and starts itself again. So even one chain loops with almost no gap, and the delay1 field is passed along but never actually used for waiting. My fix is to start the coroutine from OnEnable, so it runs once per activation and again if the object is re-enabled, and to make the recursive step wait delay1 instead of zero.

Start would also run it only once, but it would not replay when the object is toggled back on, and the "Once" in the class name suggests one play per appearance. There is an edge case: counter is passed by value, so the field itself may never advance. Re-enabling should still replay, but I should check how counter behaves across enables. StopCoroutine with a string name does not stop coroutines that were started from an IEnumerator, but since the else branch simply ends the chain, that is probably harmless. A test should confirm that a single coroutine chain begins per enable, that its steps are spaced by delay1, and that the chain ends after counter reaches 4.